Every test of the employer Verification tab repeats the same setup: sign in as a Client Verifier, open the employer page, switch to the Verification tab, confirm the employer shows as not verified, click Edit, and wait for the form to appear. This is already copied across two tests, and the copies have drifted: each waits for a different label. More verification tests are coming, so the copying will grow. I want one shared way to reach the open verification form, with both existing tests keeping what they check.

Today `Verification_is_saved_by_a_Client_Verifier` and `A_date_typed_day_first_is_kept_under_a_US_culture` each run the same steps inline. They call `SignInAsync("verifier@company.example")`, build the page with `ViewPage`, click the "Verification" tab and wait for "This employer is not verified.", then click "Edit". After that they wait for different text. The first waits for "Primary means of verification" and the second for "Date last verified". Both labels should be on the same edit form, so either is a valid readiness check. The difference is drift, not intent.

I'll add a private async helper that takes the employer `JsonObject`, does the sign-in and navigation, and returns the rendered `ViewEmployer` with the form open. It will wait for one marker, "Primary means of verification". A shared fixture or constructor setup would not fit, because the US-culture test has to set `CultureInfo.CurrentCulture` before anything renders. Taking the employer as a parameter also lets each test choose its own employer, which a fixed setup would not. The culture line stays first in that test, so the form still renders under en-US.

One ordering detail changes: the employer will now be created before sign-in rather than after. That is probably harmless if `Employer(...)` only seeds data and does not depend on the current user, but I still need to check that helper. Both tests keep their assertions after the setup. The save test still picks FCA_REGISTER, enters "UK" and clicks Update. The date test still types "14/11/2026" into the first input and clicks Update, and it should still show that day-first input survives under en-US. No production code changes, and no new test is needed; the existing two passing again is the check.